The billing-terms page is split across several partial files that do not form one class: some parts sit outside the GeneXus.Programs namespace, the class name differs from the wv0474i name its sibling screens use, and the save step calls procedures by unmatched names. The page should build and save.

Today the class is named BillingTermsPanel. Several of its partial files declare it at global scope, with no namespace, while others put it in GeneXus.Programs. These are two different classes, so fields and routines shared between the parts do not resolve. The save handler calls CorporateSaveProcedure and then PeriodBillingProcedure. Those names probably do not match the procedures the project actually registers, which look to be pro608a and pro805; I still need to confirm their execute signatures. The page's entry (constructors, execute taking Usucod and AdmPerCon) and its drawing routines also have no home in any existing part, so they need new partial files.

I am renaming rather than adding a wrapper class. Wrapping would leave the global-scope parts broken and would not match the wv0474i naming of sibling screens like wv0474h. So every partial file gets the same name, each stray one is wrapped in GeneXus.Programs, and one file gains the GeneXus.WebControls using it now needs. The order stays the same: the terms are saved before period billing runs, because billing only gets AV72AdmPerCon. A test should confirm the page compiles as a single class, and that a save calls the corporate-save procedure first and then the period-billing procedure with the same period key.